The pump driver configuration dialog has three related problems. First, when a second flow unit is present, pressure channel entries attached to all units are left out and never appear. Second, starting a firmware download with nothing selected in the firmware file combo box indexes the firmware list with an invalid position and fails. Third, typing non-numeric text into the viscosity cell throws a conversion exception instead of showing the normal out-of-range error and keeping the cell in edit mode. All three should behave gracefully so users are not faced with missing channels or crashes.

In the channel-building loop, a property is processed only when there is no second flow unit or when its attachedTo equals currentSCAttachedTo. An entry whose attachedTo is IsAttachedTo.All never matches a specific unit's value, so on dual-unit pumps those shared channels get dropped. I'll treat All as a match alongside the existing equality check. That is simpler than trying to map All onto each unit's value, and it leaves single-unit behaviour as it is.

For the firmware download, coBo_FirmwareFile.SelectedIndex can be -1 when nothing is selected, and in principle it can fall outside m_FirmwareFileList. The list is then indexed inside the MessageBox.Show question. I'll check that the index is in range before that point and return quietly if it is not. Nothing has been started yet at that point, so returning silently seems acceptable. Disabling the button would be another option, but it would depend on selection-change wiring I'd need to confirm first.

In the viscosity validation, Convert.ToDouble(e.FormattedValue) throws a FormatException on text like "abc" or an empty string. I'll switch to Double.TryParse on the formatted string. On failure I'll reuse Resources.ErrorViscosityValueOutOfRange as the row error, set e.Cancel, and return, which matches how the range failure already behaves. A dedicated "not a number" message would need a new resource string, and the existing one is close enough. TryParse uses the current culture, as Convert.ToDouble did, so decimal-separator handling is unchanged. The rounding formula stays the same.

Tests should cover three things: an All-attached channel appearing with a second flow unit, a download click with no selection, and viscosity inputs of "abc", empty, and 19.96 (which should still pass as 20.0).